The garage camera does not sit where its orbit settings say it should. After a change of pivot, orbit or heading it eases over several frames. It aims at a point above the pivot rather than at the pivot itself, and each part group can carry its own starting heading. The result is that its position depends on how many frames have passed, and checks such as the distance from the car pivot are unreliable.

The camera should be a plain orbit around the pivot: the configured pitch and distance apply immediately, it looks straight at the pivot, and a reset returns it to its starting heading. Auto-rotation and drag-turning should keep working as they do now.

Today GarageCamera keeps two sets of orbit state. One is the target (yaw, pitch, distance). The other is the current pose (currentYaw, currentPitch, currentDistance, currentTarget). Every frame Update blends the current values toward the targets with an exponential factor built from config.smoothTime, and lerps currentTarget toward pivot.position plus config.targetOffset. ChangeConfig copies pitch and distance into the targets. With resetYaw it picks the nearest way round to config.yaw. The constructor fills the targets and calls Snap so that the first frame starts in place. To stop endless turning from growing the numbers, Update subtracts whole turns, based on currentYaw, from both headings.

The trouble is that the camera is almost never exactly on its orbit. Right after a pivot or config switch it is somewhere between the old and new poses, and a moving pivot is always trailed. Anything that measures the camera against the pivot gets a frame-dependent answer. The test in JobTests, for example, checks a distance of 7 to carPivot.position plus a hard-coded offset. The offset and per-config yaw also push the visible result away from the plain "pivot, pitch, distance" description.

I am going to collapse this to a single yaw field. Place reads config.pitch and config.distance directly and orbits pivot.position with no offset. ChangeConfig then only swaps the config, and with resetYaw it sets yaw back to 0. One tempting alternative is to keep the machinery and set smoothTime to 0. I would rather not, because it leaves two copies of every value, the wrap-both-headings logic and three config fields that no longer mean anything. Snap and Target disappear. The constructor calls Place directly.

On edge cases, Update now returns early when either cameraController or pivot is null. Before, only the camera was checked and the pivot lerp was guarded separately. Without the paired headings, wrapping becomes Mathf.Repeat(yaw, 360f), which keeps yaw in [0, 360). A resetYaw is now an instant jump to heading 0 rather than an eased turn, which is the snapping behaviour I want. The constructor no longer substitutes a default when config is null, and it places the camera immediately. I still need to look at whether any caller passes a null config, pivot or camera transform. Drag input and the auto-rotation speed multiplied by Time.unscaledDeltaTime stay as they are, so the camera still turns while the game is paused.

GarageCameraConfig loses yaw, targetOffset and smoothTime, and its summary has to describe an orbit that starts on the pivot's -Z side and looks at the pivot itself. Serialized config data in scenes or prefabs probably still carries those fields. I should check that nothing depends on them, including the per-group configs that used yaw to face a part from its own side. The test's expected target drops the 0.5 offset.

A test should pin down that, straight after setup and with no frames of settling, the camera is exactly the config distance from carPivot.position (7 for Garage0). It should also check that the heading advances under auto-rotation, and that ChangeConfig with resetYaw puts the heading back to 0 at once while pitch and distance follow the new config in the same frame.